When a CFC network is ordered by data flow, every element still runs after the elements that feed it. Among elements that are ready to run at the same time, though, the order is arbitrary and does not match how the diagram reads. The leftmost of those ready elements should run first, and the topmost should break ties, so execution follows the layout the user sees.

Today the network's data-flow ordering first collects feedbacks with FindFeedbacks. It then passes a plain copy of the network to CFCOrderByDataFlowService.Order, with FeedingElementIds as the dependency function. When several elements are ready together, the service probably takes them in the order it receives them. That order is just the network's current list order, so it has nothing to do with where the boxes sit on the sheet. I could change the service so it takes a position comparator. But its contract is only "follow your feeders", and other callers may rely on that. So I'll pre-sort its input instead: by Bounds.Left, then by Bounds.Top. I still need to confirm that Order keeps input order among ready items.

The network also holds items that are not ICFCElement and have no Bounds. I'll give them int.MinValue on both keys, so they go to the front of the input. Because OrderBy is stable, items with equal Left and Top keep their previous relative order. I'll also update the doc comment to describe the tie-break. A test should use one box feeding two others, where the leftmost consumer lies below the other. The expected order is the feeder, then the left box, then the upper-right one. That shows Left wins over Top.